The journal and status UI read the local progress array through bare numbers. Index 37 is the claimed-reward flags, index 36 is ships sunk, 262144 is the epilogue bit, and 19 is the epilogue claim id. Comments are the only thing tying these values to their meaning. The server and the campaign readiness check use the same values, so any change to the progress layout means hunting for every literal in every file. I want these UI reads to name what they read and to stay in step with the rest of the code. What players see should not change.

The UI pulls several things out of the `local` progress array. The rune list and the chapter journal test bit `rune - 1` or `chapter - 1` of `local[37]` to show "OK" or the claimed label. The world section prints `local[36]` as enemy ships sunk. The epilogue button is shown only when `RealmCampaign.Ready(local)` holds and `(local[37] & 262144) == 0`, and it sends `Request("claim", 19)`. A comment explains that 262144 is `1 << 18`, the bit for claim id 19 under the chapter rule. Chapter event-boss counts already go through `RealmProgress.Mini(chapter)`, so a progress helper exists to hold this layout knowledge.

I plan to route these reads through named members of `RealmProgress`: one for the flags index, one for the ships index, one for the epilogue bit, and one for the final reward id. The server's reward handler will compare against that same final-reward id, and `Ready` will check the array length against the progress size instead of 54. Then the client's claim request and the server's drop for the final bundle cannot drift apart.

I considered computing `1 << (FinalReward - 1)` inline in the UI. A single named epilogue bit reads better, as long as its value stays 262144 and matches what the server sets when the claim is granted. I still need to check how the server sets that bit. I'll leave the per-chapter `1 << (chapter - 1)` logic as it is, because it is a rule, not a magic number.

The values must stay exactly the same: flags at 37, ships at 36, epilogue bit 262144, final reward 19. A test should check those constants. It should also check that `Ready` still rejects arrays shorter than the old 54 and accepts a full array with all eight chapters done. The journal labels should come out the same for a given state array.